Callers that write keys by their Windows names, Menu for ALT and LWin for the left Windows logo key, cannot use them with the toolkit's key enum. Only AltKey and MetaKey exist. Both names should be accepted and published, meaning exactly the same keys.

Today the key enum publishes AltKey = 18 and MetaKey = 91 and nothing else for those codes. The next member's documentation says value 92 is not declared, so the right Windows logo key has no named member. Code that uses the Windows vocabulary (Menu, LWin) has no matching member. I add two published aliases, Menu = AltKey and LWin = MetaKey. Defining them from the existing members, not from the literals 18 and 91, keeps each pair tied to one value. This matches how the other enums are getting aliases at the same time, such as Standard = IconOnly and Disabled = None. I give no RWin, because 92 stays unnamed and adding it would change that documented gap.

Because the aliases share values, Enum.GetName and ToString for 18 or 91 may now return either name. Any code that turns a key value back into a name probably needs a look. A test should pin down that Menu equals AltKey, LWin equals MetaKey, and that parsing "Menu" and "LWin" gives those values.